The client breaks when it runs outside Windows. Downloaded CSV and support files are saved to paths joined with a hard-coded backslash. On Linux or macOS that produces one oddly named file in the parent folder instead of a file inside the target folder. Multipart uploads use the platform's line ending, so on those systems the form body is sent with bare LF where the multipart format expects CRLF, and servers may reject or misparse it. Files should land in the right folder on every platform, and upload bodies should be identical everywhere.

Two separate problems come from the same habit of assuming Windows. In the download helpers, the CSV name, the per-container support file path and the single support file path are all built with String.Format and a literal backslash between the folder and the file name. In the upload routine, every line break in the multipart body comes from Environment.NewLine. Both work on Windows, because backslash is the separator there and NewLine is CRLF. Both go wrong as soon as the client runs under Mono or .NET on another OS.

For the paths, the fix is to let the framework join the pieces. I'll keep String.Format only for the file-name part (baseFileName, ct.id, appendix and the ".csv" extension, or ct.id, appendix and spFileName) and pass the folder and that name to Path.Combine. That way the separator matches the platform. It also stops a doubled separator when folderName already ends with one. I prefer this to swapping the backslash for Path.DirectorySeparatorChar inside the format string, because Path.Combine already deals with a trailing separator. The third case picks spFileName, or _spFileName when spFileName is empty, and then joins it to path. That keeps the same fallback and only changes how the join is done.

There is one behavioural edge I need to keep in mind. Path.Combine returns the second argument unchanged when that argument is rooted. If a caller ever passes an absolute spFileName, the result is now that absolute path rather than a broken concatenation under path. I think that is more sensible than the old result, but it is a difference. Path.Combine may also reject some characters in the name that the old string join let through, so a server-supplied name with unusual characters could now raise an exception earlier. I should check where spFileName comes from.

For the multipart body, CRLF is what the format requires, whatever OS the client runs on. So I'll write "\r\n" literally everywhere Environment.NewLine appears today. That covers the line after each boundary, the blank line after each field's Content-Disposition, the line after each value, the file part's Content-Disposition and Content-Type lines, and the trailer written after the copied file stream. I won't touch the order of the parts or the closing boundary with its "--" and no final line break. The encodings stay as they are too: ASCII for boundaries and headers, UTF8 for values and the file's Content-Disposition. The only thing that changes is that the bytes no longer depend on the host.

Nothing outside these spots should need to change for this work. The test project is being moved to read its server from configuration, and nearby code is being tidied at the same time. I should still search the project for other places that join folder and file with a backslash or use Environment.NewLine in request bodies. The same bug would sit there unfixed, and I'd rather handle it consistently.

A test should pin down two things. First, the saved CSV and support file paths should equal Path.Combine of the folder and the expected name. That check should hold whether or not the folder has a trailing separator. Second, the multipart body should be captured into a memory stream and checked byte for byte. Every boundary, header and blank line must end in CR LF, the trailer must be exactly CR LF before the closing boundary, and the result must not depend on Environment.NewLine.